The data-entry selection form frmDE_Select no longer builds against the current toolbar control. Its EnableDisableToolBar routine turns off a dozen toolbar buttons using an older way of calling the control, and it names buttons by the old type names (Cancel, Delete, Edit, Import, Open, Print). The control has since moved to a method-style enable call and renamed those button types. The form should keep its behaviour: all twelve buttons start disabled when it opens. This needs to match how the shared AppGeneral helpers already talk to the control, so the project compiles again.

EnableDisableToolBar sets a value on diMet_ButtonsEnable for twelve button types, as if it were an indexed property. The shared helpers in AppGeneral (disableAllToolBarButtons and DisableAllToolBarButtons) call it as a method with two arguments instead: a button type and False. That suggests the control now exposes only the method form. Several of the names this form uses, such as Delete, Edit, Import and Print, are being replaced across the callers by Delete_button, Edit_button, Import_button and Print_button. So the routine probably fails to compile for two reasons: the assignment syntax and the missing enum members.

The fix is to rewrite each of the twelve statements to the method call and map each old name to its current ButtonTypes member. The AppGeneral changes confirm Delete_button, Edit_button, Import_button and Print_button. Cancel and Open become ttbCancel and Button_Open. I don't know why those two are named so differently, so I'll check them against clsButton.ButtonTypes before relying on them. DeleteCategory, DeleteItem, Fullscreen, Listview, New_Indicator and New_Subgroup keep their names. I still need to confirm those exist in the enum, because nothing else in view names them.

I could add a wrapper or a loop over an array of types, but the AppGeneral helpers call diMet_ButtonsEnable directly, one line per button. A straight translation keeps this form consistent with them and makes review easy. The intent stays the same: every listed button is disabled and nothing is enabled here.

This routine doesn't call diMet_LoadToolBarButtons after setting enable states, while the AppGeneral helpers do. I'll leave that as it is, since I'm not changing the form's flow, but it's worth checking whether the form relies on a later load call. Other forms probably still use the old property syntax or old names, so a project-wide search for diMet_ButtonsEnable and for the old member names is needed. A useful test opens the form and asserts that each of the twelve button types reports disabled, with the build itself as the first check.